Snowflakes fall a distance based on `Screen.height`. When the snow layer is laid out for a target resolution instead of the physical screen, flakes stop short or overshoot before they loop. Fall distance should follow the layout's target height, so flakes always clear the visible area on any display.

In SnowFall each flake gets an ObjectMoveTo whose moveVector is straight down by `Screen.height` plus 60, looping forever. The flakes are placed in a space sized to the layout's target height, not to the physical screen in pixels, so the fall length is wrong whenever the two differ. On a screen taller than the target, flakes travel too far and leave a gap before they wrap. On a shorter one, they wrap while still on screen. I'll make the vertical component minus `targetHeight` minus the same 60 margin, so a flake fully leaves the top-to-bottom span before it loops.

This probably relies on a `targetHeight` field already used elsewhere in this class to lay out flakes. I need to confirm it is in the same units as moveVector and that it is set before this setup code runs. The comment should say "target height" instead of "screen height". A test should check that moveVector.y equals minus targetHeight minus 60, whatever `Screen.height` is.